In CreateColorMatrix, the local variable that sets how strongly disabled images are grayed is called vG. The name says nothing, so readers must work out its role from the surrounding comment. It should have a descriptive name, with the comment matching, and the resulting matrix must not change.

CreateColorMatrix builds the grayscale ColorMatrix for disabled images. One local float, vG, is set to 1.0f. The one-third weight is multiplied by it, valueLeft is computed as 1 minus two thirds of it, and valueCenter is assigned from it. The comment above explains that a strength of 1 averages R, G and B, that 0 gives the identity, and that each colour row sums to 1. It already treats vG as the gray strength, so grayStrength states that directly. I rename the variable and update the comment's references together, so the prose and the code agree.

This is a pure rename. The value and every expression stay the same, so the matrix does not change. Because the variable is local, nothing outside the method depends on its name. A test can pin the behaviour by checking that the matrix entries still equal 1/3 off the diagonal and 1/3 on it for the default strength, with each colour row summing to 1.